On the default scene built by this tool, some spawn regions are badly placed. The mouse spawner's spawn circle overlaps the eastern SP potion area, and the western SP potion area overlaps the cat spawner's spawn circle, so potions can appear right where a cat or mouse spawns. Move the mouse spawner and both SP potion areas so that neither potion area overlaps a character spawn circle, and regenerate the scene data. Sizes, counts and timings must stay as they are; only positions change.

The layout is built as a fixed list of templates in a SceneElementTemplateList. The cat spawner sits at (3, 9) and the mouse spawner at (17, 5), each with a SpawnRadius of 1.5. The two SPPotionSpawnableAreaTemplate entries sit at (4, 6) and (16, 3), each with a Radius of 2.5. Checking the circles against each other: the west potion area is about 3.16 units from the cat spawner, and the east potion area is about 2.24 units from the mouse spawner. Both distances are below the combined radius of 4, so potions can roll into the zone where characters appear.

I only need to change coordinates. I'll move the mouse spawner to (17.5, 6.5), the west potion area to (3.5, 5) and the east potion area to (14, 2.5). The mouse-to-east-area distance then becomes about 5.3, well clear of 4. The cat-to-west-area distance becomes about 4.03, which clears 4 only narrowly, so it is worth rechecking if anyone nudges those later. I'll keep the radii, MaxSPPotionSpawnCount, SpawnRadius and collider sizes as they are. Shrinking radii would also remove the overlap, but it would change how many valid spawn points each area offers and could affect balance. Moving positions is the smaller, more local fix.

I also need to make sure the new positions don't create new conflicts. The mouse spawner at (17.5, 6.5) is about 4.03 from the east cheese area at (13.5, 6, radius 2), which is fine. It is about 4.12 from the cheese storage spot at (18.5, 10.5), and that box collider is small. The east potion area still overlaps the Bush at (15, 3), and it ends up a little closer to the east cheese area than before. The west potion area still overlaps the west cheese area, though less than before. Those overlaps are between pickups and scenery, not character spawns, and they already existed, so I'm leaving them for now. Whether the new spots also fit the visible map art still needs a look in the editor.

Nothing else in this file needs to change: the cheese spawner, the SP potion spawner itself, the door and the bush keep their values. Whatever output the tool writes, probably a serialized scene asset, will need regenerating, and any checked-in copy should be refreshed to match.

A test should load the generated element list and assert that each SP potion spawnable area's circle does not intersect either character spawner's spawn circle (center distance greater than the sum of radii). That would pin down this fix and catch future layout edits that reintroduce the problem. Given how small the west margin is, the comparison must be strict rather than tolerant.